The wrapper that splits an image into multiple TIFF pages keeps the result in a loosely named temporary array, declared as null and assigned on a separate line. I want it tidied so the method reads clearly, with identical behaviour for callers, including ErrorInfo on failure.

Right now the method declares `string[] temp = null`, then assigns it from `imageProcessImp.SplitImageToMulTiff(sourcefile, applicationPath, ref iColorFormat)` on the next line. The null initialiser is dead, since it is overwritten at once, and "temp" says nothing about what the array holds, which is the per-page output files. I'll fold the declaration and call into one statement and name the variable `pageFiles`. That is purely cosmetic. The null branch still copies `imageProcessImp.errorInfor` into `_errorInfo` and returns null, and both branches return the same value.

I could collapse the if/else into one return after the null check. But the comment above the check explains the failure contract, and I'd rather keep the structure so the edit stays trivially reviewable. The surrounding try/catch stays as it is. A test should confirm that a failing split still returns null and fills ErrorInfo, and that a success returns the array unchanged.